The UI window scripts are littered with casts that do nothing. In the seckill (flash-sale) window these include `as GameObject` on prefab instantiation, `(int)` on the player's remaining purchase count, and `(int)` on the coupon cost passed to the confirm tip. The mall, map, refine, pet-select and experience-box windows have the same kind of noise. These casts make the code harder to read and hide the real types. The goal is to strip them out with no change in behaviour, so that each window still builds and still shows and charges the same amounts.

In the seckill window, `GameObject.Instantiate(itemSeckGoods)` is followed by `as GameObject`. The goods fields are also wrapped in `(int)` wherever they feed `maxCanBuy` or the coupon tip. That happens in the first-open setup, in the purchase-reply branch keyed on `bPlayerReturn` and a matching `nSysID`, and in the `ScoreCoupons` path that calls `TryGoodsTip_Coupon` with `curBuyCost`. The Drawing path already passes `curBuyCost` to `TryGoodsTip_Gem` with no cast, which suggests the bare value is accepted there. These casts add nothing, but they make a reader wonder whether some narrowing is meant. I want them gone.

My plan is to delete the casts in place. I am not adding helper wrappers, and I am not changing field types, because the aim is readability with identical behaviour. The risk is a cast that is not redundant. If `nPlayerRemainCount` is not already `int`, removing `(int)` either fails to compile or changes how the value converts. The same applies to `curBuyCost` with `TryGoodsTip_Coupon`'s parameter. I still need to check each declared type, and not just trust the pattern. For `Instantiate`, the `as GameObject` is only safe to drop if `itemSeckGoods` is typed as a `GameObject`, so that the generic overload returns that type. That needs a look too. The same reasoning covers the sibling windows: the mall's `GetMallTypeStringID`, `lSrc` and `mallType`; the map's defence calculation; and the refine window's `GetAddValue`, `StuffID` and `addon_val`. Each one has to be checked against its real signature.

For verification, the main check is that everything compiles without new implicit-conversion errors. At runtime, a test should confirm three things in the seckill window. The buy quantity should still start at 1, or at 0 when the remaining count is 0. A purchase reply should reset only the selected goods. The coupon confirm tip should receive the same cost as before.